Deleting an issue hub tab that is marked as a system tab currently goes ahead: its filters and other rows are removed along with it. System tabs should be protected, so a delete request for one should leave everything in place.

The DeleteTab method sends one SQL batch. It declares the audit table variable and then immediately deletes from issueHubFilters, outputting the deleted keys into @IssueHub_DeletesToAudit. Nothing in the batch looks at IsSystem on IssueHubTabs, so a system tab and its dependent rows are removed like any other. I want the guard inside the same batch, before the first DELETE. An IF EXISTS check on IssueHubTabs for the id with IsSystem = 1, followed by RETURN, stops everything: no child rows are removed and no audit rows are written. Checking in C# with a separate query first would cost an extra round trip and leave a gap between the check and the delete. Doing it in SQL keeps it as one call.

A silent RETURN means the caller gets no error. That probably suits callers for now, but it is worth a look. The test runs DeleteTab against the fake connection. It asserts that the captured command text holds the IsSystem = 1 check, then RETURN, then DELETE FROM issueHubFilters. That pins down that the guard runs before any delete.